When a print is started from the editor, the printer receives only the paper and print-area settings. The number of copies chosen in the main window is ignored, and so is everything set in the other-settings window: page-by-page printing, printing by units (collate), the borderless margin level, top quality, one-way printing, the output method (print or save box) and printing after complete reception. The print confirmation also does not show the copy count. The copies and these options should reach the printer with the job and appear in the confirmation, so that what the user sets is what gets printed.

Right now `PrintSettingLines` on the print settings area model yields only the area's own lines: paper size and dimensions, media type, input bin, print quality, resolution and borderless. The end-to-end print test only checks that the first line of the data file is the paper size, so nothing catches the fact that `MainWindow.NumberOfCopy` and the `ConfigurationInfo` edited in the other-settings window never leave the editor. The gap is that the lines handed to the printer are built from the area alone.

I want the copies to sit with the area's lines, right after the paper height, because that is per-print state. The configuration's lines should follow the area's block rather than be mixed into it. That keeps the area's output stable and its unit test simple: it can compare the first nine lines, now including `Copies=1` for the default, and ignore whatever the configuration appends. Putting the copies only into the job file is tempting because that file already carries `PageCount`. But the printer reads its settings from the data file, so I want `Copies=` in both places.

The configuration mapping needs care. `IsPrintUnits` should come out as `Collate=true`. `CurrentMarginBorderlessIndex` of 4 should become the LARGE borderless level string. `UsePrint=false` together with `UseSaveBox=true` should become `OutputMethod=SaveBox`. Booleans are written in lowercase. The data file's settings block probably ends at its first empty line, and the test will rely on that to separate settings from the image data, so I have to make sure the new lines don't break it. The confirmation window's items also need an `IDS_PRINT_COPY_COUNT` entry.

For the test, I set two copies on the main window. I then open the other-settings window through `ShowModally`, turn each option away from its default, and press OK. The test should assert three things: the confirmation lists a copy count of 2, the job file contains `Copies=2`, and the settings block still starts with the paper size. It should also contain every expected configuration line. Checking membership rather than exact order for the configuration part keeps the test from hard-coding an ordering that the printer probably doesn't care about.